Contacts transferred from the Groupwise address book to Exchange cannot carry the contact's Title. The contact field mapping accepts JobTitle, but the separate Title value on each contact never reaches the stored Exchange contacts. Users want to add "Title" to the Exchange ContactFieldsMapping setting and have it carried over. Contacts without a title should still store cleanly.

The sync library turns each vCard into a dictionary of named fields: Email, the first non-empty Telephone, JobTitle, OrganizationalUnit, Organization and a few others. The mapping setting selects from these. Title is missing from that dictionary, so a mapping that names it has nothing to pick up. Probably it comes through as an empty or skipped column. The fix I want is to expose vc.Title under the key "Title", next to JobTitle. I keep them as two entries rather than folding one into the other, because the vCard keeps them as separate properties and a user may want either one. I don't want a special case in the mapping code. Adding one entry to the existing dictionary keeps the mapping generic.

In the end-to-end test I extend the Exchange mapping to "UniqueIdentifier;FormattedName;Email;Title" and update the joined expected strings. In the non-CSV source, Alice should now end with "Sales Manager". In CSV mode her title is empty, probably because the CSV stub has no such value, and Carol has no title in either mode. Those contacts still produce the field, so their strings end with a trailing space. The test should pin that down, so that an empty title is written as an empty value and not dropped.